The C# scripts put opening braces at the end of the line (K&R style), which clashes with the project's preferred style of putting them on their own line (Allman). Reformat the scripts consistently so they read uniformly and diffs stay clean, with no change to behaviour.

StringUtils, UIFormatMultiLabel, ShuffledList, MemoryCluster, RumbleManager and the other scripts open every class, enum, method, property, loop, if and switch block on the same line as the header. I want every opening brace on its own line, aligned with the header. Semantics stay identical: in StringUtils, the ModifyCase enum values and the Count loop that compares each char to the target are untouched, and only whitespace around braces moves.

I'm doing it as one sweep across the affected files, not piecemeal as files get touched, so later feature diffs don't mix formatting noise with logic. A mechanical reformat is the right tool, but I should check that comment lines, single-line property getters like IsRumbleSupportedOnPlatform's get body, and the switch and case blocks come out as intended. No tests change. The checks are that everything still compiles and that a whitespace-insensitive comparison shows no other differences.